The test helper module keeps its 30-second timeout watchdog timer in the same list as the timers that deliver scripted answers to dialogs. Because of that, the "wait until every answer has been used" check has to compare the list's count to 1 instead of 0, which is fragile and easy to break when the list's contents change. The watchdog should be tracked separately so the answer-timer list means only pending answers, and still be cleaned up between tests.

Right now the test setup creates a local guard Timer with a 30000 ms interval. Its Tick handler stops it, records a TimeoutException in exFailure and closes every open form except frmMain. The setup then adds it to lstTimers, the list the answer timers also go into. The cleanup at the start of setup disposes everything in lstTimers and clears it, so the guard is disposed that way. The catch is in PumpAnswers: it pumps until lstTimers.Count = 1, silently assuming the guard is always the one leftover entry. That mixes two different things in one collection, and "all answers used" is really "count equals the number of non-answer timers", which breaks as soon as that number changes.

I'll make the guard a module-level field, tmrGuard, assign it in setup instead of declaring a local, and stop adding it to lstTimers. Since it no longer goes through the list, the reset path has to dispose it on its own, checking for Nothing because the first run has no previous guard. PumpAnswers can then wait for lstTimers.Count = 0. The Tick lambda captures tmrGuard, which now refers to the field. That's fine because each setup disposes the old guard before assigning a new one. A test should show that PumpAnswers returns once every answer timer has fired, and that a hanging dialog still gets closed with a TimeoutException.